In the expand/collapse tree-nodes view model, the selected-devices collection starts out null until the first selection message arrives. The collapse and expand actions have to guard against that null. I want the collection to always hold a valid, possibly empty value, so the null state and its extra checks go away. Before any selection, collapse-all and expand-all should still do nothing.

Right now `SelectedDevices` is an auto-property with no initializer, so it stays null until a selection message sets it. `CollapseAllNodes` and `ExpandAllNodes` each use two null-conditional hops. The first covers the null collection. The second covers `FirstOrDefault()` returning null on an empty selection. The summary comment says the property is null until the first message, so the null state is by design. Still, it is one more state that every reader of the property has to handle.

I'll initialize the property to `Enumerable.Empty<DeviceViewModel>()`, update the summary to say "Empty", and drop the first `?.` in both methods. I'm keeping the `?.` after `FirstOrDefault()`, because an empty or later-cleared selection still yields null there, and that is what makes the actions a no-op. This relies on whatever assigns `SelectedDevices` from the selection message never passing null. I still need to check that. A test should call both actions before any selection message and assert nothing throws. It should then select a device and check that its `ExpandCollapseService` receives the call.